When the player reaches difficulty level 3, the game pauses and shows an interstitial ad, but it never resumes afterwards, so the run stays frozen. After the interstitial, play should continue normally and the score should keep rising. This must hold on both ad paths.

Right now, the level-up branch sets Time.timeScale to 0, then loads and shows the interstitial. Nothing in that branch restores time afterwards, so the run stays frozen at level 3. The existing test even locks this in by asserting that timeScale is 0 after the level-3 step. There are two copies of this block, both calling the BrireVioAds load and show methods, and both need the same fix.

I plan to call ExtraLife() right after the interstitial in each copy. It is probably the existing resume path, and it likely restores timeScale and the related run state. That seems better than setting timeScale back to 1 by hand in each branch, which could drift from whatever else resuming needs. I still need to check that ExtraLife has no side effects that would be wrong at a level-up.

In the tests, I will drop the timeScale-equals-0 check and add a small helper. It should assert that timeScale is 1, then run 50 frames and confirm the score has increased. I will use it after the existing level-3 step, which checks the SuperADManager calls, and also extend the second scenario so it reaches level 3 and is checked the same way.